The dialog driver used by the navigator UI tests quietly patches the project whenever the flowchart type prompt appears. If the project has no base unit, it forces a nanoLC7 and rebuilds the module configuration from the database. The comment gives the reason: the configurator did not yet offer a base unit for a new project. That workaround now hides whether the real new-project flow sets a base unit at all. The tests should drive the dialogs the way a user would, clicking OK and then Flowchart, and nothing more.

Today `DialogDriver` keeps a public `Main` field that both tests fill in right after creating the main window. When the driver sees a `DlgChartTypePrompt`, it first calls `ChooseBaseUnit(Main.Project)` and only then clicks `btnFlowchart`. That helper returns early if `Configuration.BaseID` is not 0. Otherwise it sets the ID to 7 and calls `LoadBaseUnitConfiguration`. It then selects the `NanoModule` row with `TypeID=0 AND HardwareID=7` and copies the input, output, analog, HSC and system-flag counts into a new `ModuleConfig`. Finally it applies that through `ChangeModuleConfig` and reruns `InitializeIOStats`. The doc comment says this exists only because the configurator offered no base unit for a new project.

The point of an end-to-end UI test is to go through the same path a user does. A helper that edits project state between two dialogs works against that. If the configurator is now expected to provide the base unit, the helper is dead code in the good case, because the `BaseID != 0` guard makes it return. In the bad case, a regression leaves `BaseID` at 0, and the helper repairs it silently so the test still passes. I considered keeping it because the guard makes it harmless, but that is exactly what lets it mask the failure. So I'm removing it completely. The prompt branch goes back to a single click, like the configurator and rename branches.

Once the helper is gone, nothing in the driver reads `Main`. The field and both `driver.Main = main` assignments should go too. One assignment is in the Create New test and the other is in the File > New test. I also need to check whether the `NanoConfig`, `ModuleTypes`, `DITypes` and `System.Data` references leave any `using` directives unused. Before relying on this, I still need to confirm that the configurator really chooses a base before the chart prompt opens. Otherwise both tests will start failing later on, somewhere unrelated.

The tests already check that `main.Project` is not null after Create New. They should go further and confirm that the project coming out of the real dialog sequence has a non-zero base ID and a populated base module configuration. A broken configurator should fail at that point instead of being patched over. The File > New test goes through the chart prompt as well, so it gets the same check without any driver help.